MyVehicleTrafficController still uses names copied from the foot-path traffic script. Its coroutine and wait field are called "foot path" even though they manage vehicle traffic. It also keeps an unused dummy Vector3 field. Anyone reading it could mistake which traffic it handles. I want the names to describe vehicle traffic and the dead field gone, with the periodic repositioning behaving exactly as it does now.

Right now Start launches a coroutine named ManageFootPathTraffic and caches a WaitForSeconds named footPathDelay, built from DelayForFootPathTraffic. The coroutine sweeps the child traffic transforms, yields tempDelay between repositions, and then waits footPathDelay. It then restarts itself with StartCoroutine, so the sweep repeats on that interval. trafficDumyPath is declared and never read. The logic is fine; the names are left over from MyTrafficController and say the wrong thing about this class. I'll rename the coroutine to ManageVehicleTraffic and the wait field to vehicleTrafficDelay. I'll also update both StartCoroutine calls, the initial one in Start and the self-restart at the end. The unused field gets deleted.

I'm deliberately not renaming the public DelayForFootPathTraffic or distanceBWFootPathTrafficAndVehicle. Those are serialized inspector fields, and renaming them would probably drop values already set on scene instances unless FormerlySerializedAs is added. That is a separate, riskier step. Coroutines started by string name would break silently after a rename, so I should search the project for any string reference to the old method name. The sibling scripts get similar renames of fields, parameters and locals in the same pass. A test only needs to confirm that traffic still gets repositioned on the same interval after the rename.